The helpers in TerminalTests and EmployeeTests2 are Private, so other test classes in the test project cannot reuse them. Seeding an employee, reading rows back, building a file or selecting a grid row then has to be copied into each new test class. These helpers should be shareable so new tests build on them instead of duplicating them.

Right now TerminalTests keeps AddPerson and Rows as Private Shared. AddPerson does a DAO insert into Persons the way the employee form stores it, then calls default_settings. EmployeeTests2 keeps its InputBox and frmPerson answerers, Rows, FileWith, SelectPerson, GridNames and Reopen private too. New test classes for reports and recalculation are coming, and they will need the same setup. New classes already reach into ViewTests this way (ViewTests.RowText, NewDatabaseWithEmployee, Stamps), and EmployeeTests2 calls EmployeeTests.BioTouchFile. So the project already shares helpers between test classes. I don't want to copy a DAO insert, because a copy could drift from how the form stores a person.

Making the helpers Friend opens them to the test assembly without making them Public. A shared helper module would also work, but it means moving code and updating every caller for no gain. Behaviour doesn't change, so no new test is needed. The existing tests should still pass, and that is the check.